The analytics timeline-details handler no longer builds against the reworked shared timeline and category types: it uses the old productivity enum and an activity view-model option that is gone. It must build again, keep labels on activities, and keep productive and unproductive activities in their rows.

Today the handler builds one view model per activity. It clips each activity's start to fromTime and its end to toTime, and it passes showWhiteFillToNextActivity: false. AssignProductivityRows then matches each activity's GroupId against the integer string of ProductivityType.Productive and ProductivityType.Unproductive. Both of those have probably moved in the shared code. The view-model constructor now seems to take removeLabels instead of the white-fill flag, and the productive and unproductive ids now come from DefaultCategoryType. I will pass removeLabels: false so activities keep their labels. I will derive the ids from DefaultCategoryType the same way as before, by casting to int and calling ToString.

I could hard-code the ids or keep a local enum, but that would duplicate the shared definition and could drift from it. I would rather depend on the shared type. One risk needs a look: whoever writes GroupId must use the same numeric values as DefaultCategoryType. If they differ, both rows silently come out empty. Other callers of the view model and of the old enum probably need the same update. A test should check three things: activities in productive and unproductive groups land in the right rows, clipped activities still carry labels, and start and end are clamped to the requested range.